When an update is built for a table and none of its fields have SaveConcurrencyCheck enabled, the generated UPDATE statement ends in a bare "where" with no condition. That SQL is invalid and the update fails. The where clause should appear only when there is at least one concurrency condition.

Today the update builder appends " where " unconditionally right after it finishes the SET list. Then it loops over the fields and, for each one whose lfield is non-null and has SaveConcurrencyCheck set, writes a parenthesised condition. The flag l_IsFirstColumn, reused from the SET part and reset to false just before, decides whether to prefix the condition with the And operator. If no field qualifies, nothing follows the keyword, and the statement is broken.

The least intrusive fix is to emit " where " inside the loop, in the branch that already handles the first condition, the same place that flips l_IsFirstColumn to true. That way the keyword and the And separators are both driven by the same flag. I prefer this to counting qualifying fields ahead of time, which would need a second pass over the columns. Whether an UPDATE with no where at all is acceptable for such tables (it would touch every row) is a separate question. The callers and the key-handling code probably need a look to confirm that this case is intended. Tests should cover zero, one and several concurrency-checked fields: no where, a single condition with no And, and conditions joined by And.